The visitor-scheduling code is hard to read and easy to break. Special visitors (the god, the adventurer, the sausage boss) and tutorial steps are identified by bare numbers like 22, 23, 6, 10 or 21. The visitor cap is a literal 8 repeated in several places, and many redundant casts and cached loop lengths clutter the save, load and scheduling logic. I want these identified by meaningful names and the noise removed, with no change to gameplay, save format or tutorial flow, so future edits don't silently pick the wrong id.

Session currently decides which visitors appear and restores them from saves by comparing against raw ids. 22 marks the god that shows up every 50th session and is excluded from the random boss pool. 23 marks the adventurer, who gets a wanted stat instead of a weapon. 6 marks the sausage boss, which is restored even without a wanted weapon. The tutorial branches compare currentTutoState to 10, 11, 14 and 21. The visitor count is clamped with a literal 8 in two places. Npc makes the same kind of checks (6, 20 for the dragon's fire, 23), so the meanings are scattered and only the comments explain them.

My plan is to compare against named values: Constants.NPC_ID (GOD, ADVENTURER, BOSS_SAUSAGE, BOSS_DRAGON), Constants.TUTO_STATE (HERO_1, HERO_2, ADVENTURER_1, TUTO_DONE), and a NPC_MAX field for the cap. Everything hinges on those values matching the old numbers exactly: 22, 23, 6, 20, and 10, 11, 14, 21 for the tutorial states. In particular, npcPrefabs is indexed directly by id, so a wrong value would spawn the wrong prefab. Where the comparison is against a short id or bossId, I keep an explicit cast of the enum value. The tutorial comparisons only compile if currentTutoState's type matches, so I need to check how it is declared.

While I'm in here I'm dropping casts that do nothing. Generic Instantiate already returns the prefab's type, so the casts on interactFX and the Npc instance go. SimpleJSON's AsInt setter and checkAndReplaceAchievement take int, and short widens implicitly. The int cast around Random.Range(0, 4) and id * 2 is redundant too. The one I have to be careful with is the season calculation. Removing the inner int cast is only neutral if getDayFromBeginning returns an integral type. If it returned a float, the division and modulo would stop truncating and the season id would change. I need to confirm its return type before touching that expression.

I'm also inlining three cached lengths into the loop conditions: pNpcsIdForced, npcList and listOfWaitingNpcId. For the array, the length can't change. For the two lists, the behaviour stays identical only if the loop bodies never add to or remove from the list being iterated. The npcList loop appears to collect picked ids elsewhere, and the waiting-list loop appears to record unhappy visitors into another collection, but I still need to check both bodies. The forced-id loop still overflows past three ids, as the comment warns, and I'm leaving that alone.

Npc needs matching edits, done alongside: the same enum comparisons, the same Instantiate cast removals, and the int cast in the difficulty multiplicator. I'm also renaming its wantedWeaponId field to npcWantedWeapon, since it holds a whole NpcWantedWeapon, not an id. That means updating every use, including the call to displayBubbleWeaponPopup. Other places that still use 22 or 23 should probably be found and converted too.

Tests should pin down that each enum member equals its old number and that NPC_MAX is 8. A save/load round trip should still restore an adventurer with its wStatAdv and a sausage boss without a wanted weapon. Session 50 should still produce the god as bossId. The season id for days 1, 10, 11 and 41 should stay 1, 1, 2 and 1, and the tutorial should still walk through the hero, adventurer and done states in order.